The ICWS client response classes, such as the chat interaction responses and the people-configuration, messaging-subscription and Twitter responses, refer to framework types as System.Net.HttpStatusCode or System.Globalization.CultureInfo. Code inside the PELMEDEX namespaces cannot count on those names resolving to the framework. If anything named System appears in an enclosing PELMEDEX namespace, these files stop compiling or bind to the wrong type. The wanted outcome is that these response classes always reach the real framework types, whatever namespaces or types the project or its consumers add, with no change to runtime behaviour or public signatures.

Today the nested response class in the chat interactions code checks StatusCode against System.Net.HttpStatusCode members in each PerformIfResponseIs method: NoContent, BadRequest, NotFound, Forbidden, Unauthorized, Gone and InternalServerError. It uses the same qualified name in IsSuccessStatusCode, in the Action<System.Net.HttpStatusCode> parameters of PerformOnSuccessResponse, PerformOnFailureResponse and PerformDefault, and in the StatusCode property. PerformDefault repeats the whole list of codes so it can skip the ones that have their own handler. None of this logic is wrong. The weak point is how the name resolves.

C# resolves the leading identifier of a qualified name by walking outward from the current namespace: PELMEDEX.ICWS.Interactions.Chat, then PELMEDEX.ICWS.Interactions, then PELMEDEX.ICWS, then PELMEDEX, and only then the global namespace. If any of those levels holds a namespace or type called System, it captures the name and System.Net is looked up inside it. That gives a compile error or, worse, binds to some other type. The cause lives in name lookup rather than in this class, so any file in these namespaces that writes System.Something is exposed the same way. That includes the string.Format call that uses System.Globalization.CultureInfo.InvariantCulture in the subscriptions code.

I'll prefix every such reference with global:: so lookup starts at the root namespace and skips the enclosing ones. I considered other routes. A file-level using alias for HttpStatusCode would work, since such aliases resolve from the global context. But it adds a second spelling of the type and has to be repeated in every file. Adding using System.Net and writing a bare HttpStatusCode is worse: the simple name is still searched through the enclosing namespaces first, so a type with that name in PELMEDEX.ICWS would capture it. Renaming whatever collides is not up to these files and may not be possible for consumers. The global:: form is local, explicit and consistent, and it leaves the public signatures the same type to callers.

The behaviour must stay identical. The enum members, the 200 to 299 range check in IsSuccessStatusCode, the null-handler early returns, and the PerformDefault exclusion list all keep their meaning. The only change is how the compiler finds the type. In PerformDefault I must update all seven comparisons so the exclusion list still matches the individual PerformIfResponseIs methods, as the comment there requires. Unqualified names such as Action and Uri resolve through using directives and are outside this problem, although a simple name can still be shadowed by an enclosing member. That probably deserves a look later.

The same change applies to the sibling response classes in the people-configuration, messaging-subscription and Twitter code, and to the CultureInfo reference in the subscriptions URI building. There are probably more files with the same pattern, so I'll search the project for every System. reference that lacks global:: and fix them all. Fixing only some would leave the build fragile.

The most useful test is a compile check. Add a namespace, or a type named System, under PELMEDEX or PELMEDEX.ICWS in a test project, and confirm that the client still builds and that StatusCode is the framework's HttpStatusCode. Alongside that, the existing dispatch should stay pinned. A 204 should reach the NoContent handler and the success handler. A 410 should reach the Gone handler and the failure handler, but not PerformDefault. A code outside the list, such as 302, should reach PerformDefault and the failure handler. The subscriptions URI should still be built with invariant culture, whatever the thread culture is.